The summary routines that fill tempHZ2 and HZ2 from ViewHJ3 break when a summary label contains an apostrophe. For example, producing the province root summary with the unit name "O'Neil集团" fails or writes the wrong text, because the name is pasted straight into the SQL. Every summary insert, both the count-style ones into tempHZ2 and the Field-based ones into HZ2, should store HZ001, HZ002 and HZ003 exactly as given, whatever characters they contain. The region codes, counts and sums must stay as they are today. Real unit and project names contain quotes, so this affects ordinary users.

Every summary method here builds an INSERT INTO tempHZ2 or INSERT INTO HZ2 statement by joining strings. The three labels HZ001, HZ002 and HZ003 are wrapped in single quotes and placed in the select list as constant columns. The statement then goes into this.Adapter.SelectCommand.CommandText and runs with ExecuteNonQuery. Half of the methods run two such statements. Most are a UNION of two grouping levels: the detail HC101 and the left(HC101,4)+'01' roll-up, or the left(HC101,4)+'00' and left(HC101,2)+'0000' levels. In the union queries the labels appear twice, and in the single-level ones once.

The failure comes from that quoting. A value like "O'Neil集团" ends the string literal early, so Jet either rejects the statement or reads something other than the name. Because the labels are data, the right fix is to send them as values rather than as SQL text. WhereClause and Field are different. They are SQL fragments (a WHERE condition and a list of aggregate expressions) that callers build on purpose, so they stay concatenated.

One obvious option is to double each apostrophe before concatenating. I don't want that. It would need the same escaping in every one of the concatenation sites, and it still mutates the adapter's SelectCommand as a side effect. Instead I'll put `?` placeholders where the quoted labels were. Each statement will run as its own command on this.Connection through TableAdapterCommands.CreateCommand, which takes the SQL, the connection and the values. I still need to check that helper's exact signature and how it types the parameters. Jet's OLE DB provider binds `?` by position, not by name. So the values must be passed in the order they appear in the text: HZ001, HZ002, HZ003 for each branch, which means six values for the union statements. The second statement in one tempHZ2 variant and in one HZ2 variant has no union, and two methods are single-level; those take three values. A count mismatch would fail at runtime, so I'll check each statement against its argument list one by one.

There are a few edge cases. A constant `?` column inside a UNION and then INSERT … SELECT * depends on Jet inferring a text type from a string parameter, and the stored value should come back identical to what was passed. Chinese characters in the labels should also survive untouched. Null labels would now go in as parameters instead of the text of an empty concatenation. I'll leave the callers' behaviour alone and just keep an eye on it. The old code ran through SelectCommand, so anything attached to it, such as a transaction, no longer applies. I should confirm the methods don't rely on one. The surrounding try/finally, which presumably opens and closes the connection, doesn't change.

Outside this file, the summary tests need ViewHJ3 to exist. They also need a fixture row in HJ and HJ3 for one project with a dated investment amount.

The test should call the province root summary, probably 省HZ2SummaryRoot, with HZ003 set to "O'Neil集团". It should then read HZ2 ordered by HC101. It should check that the four rows are 130000, 130100, 130101 and 130102. It should also check that the 130000 row keeps the name exactly, has HZ201 and HZ202 equal to one, and has HZ222 equal to the summed 100. That pins down both the quote handling and that the grouping levels and aggregates are unchanged.